The test fixture that stands up a group, hotel and channel is too thin for reservation tests. A channel pushing a booking needs more than the bare channel row: a hotel name and confirmation e-mail on the channel, a default configuration for its channel type, and its room types and rates mapped to the PMS's. Without these the push flow can't be exercised end to end. Disposal also only removes the channel, hotel and group, so any reservation rows the flow writes are left behind. Those leftovers can block the channel's deletion or pollute later runs.

Today the fixture builds a WB.Group, a WB.Hotel and a WB.HotelChannel. It fills in the channel's type, code, user, password, language and export restrictions, lets the caller adjust the channel through the optional callback, and saves it. Dispose deletes the channel, the hotel and the group through the Context, in that order. That is enough for tests that only read the channel back. The new reservation push tests go further. A channel posts an OTA_HotelResNotifRQ, the booking is loaded into the PMS, and the reply carries the PMS code. That path probably reads more of the channel's setup than the fixture provides, and it writes rows of its own keyed by the channel.

On setup, I give the channel a ChannelHotelName and an EmailConfirmation derived from the code, since processing probably expects them to be filled. The back office keeps one default configuration per channel type in twnh_chcf. I create a ChannelConfigurationDefault with timeouts and fixed credentials, but only when a query on echn_code finds no row for the type. Replacing or duplicating a real configuration would be wrong. I record the id only when I created the row, so Dispose deletes that row and nothing else. Room mapping differs per test, so rather than hard-code it I expose a method that saves a WB.RoomType for this channel. It maps a channel room and rate to a PMS room, rate and rate plan, with import and both exports switched on.

On teardown, the push flow probably leaves rows in twnh_eres, twnh_erch, twnh_leres, twnh_coer, twnh_arrq and twnh_ecrtp, all keyed by echh_id. The rows in twnh_erep1 hang off twnh_erch through erch_id, so they go first via a subquery, then the per-channel tables, then the Context deletes. Otherwise deleting the channel may fail on references or leave orphans. A small helper builds the channel-id parameter as a byte array, which these raw statements need and which the tests will probably want as well.

One edge case is two fixtures of the same type alive at once. The first creates the configuration and deletes it on disposal while the second may still be relying on it. The tests probably run in sequence within a class, but that still needs a look. Mapped room types are not removed explicitly; I need to check whether twnh_ecrtp is where they live, or whether they go with the channel.

A test should drive a real push for booking data like that in the new notification, with the room and rate mapped, and assert that the channel answers with the PMS code. Disposing the fixture should leave no rows behind for the channel and no configuration the fixture created.